This view model for the expert "setup image" step no longer builds against the current shared infrastructure. Its calls to the toggle command constructor, the dispatcher's invoke, the region admin's attach/detach/assign methods and the event subscription helper pass arguments by parameter names those members apparently no longer declare. The step should compile again and behave exactly as before: the connect toggle reflects the live device state, the ribbon tab is attached or removed depending on the active camera, and the device and camera events are handled while the step is active.

Right now the view model builds its connect toggle with a UiToggleCommand constructor called with named arguments queryStateFunc, setStateFunc, labelContentKey and stateIconContentKey. It releases the toggle through DispatchService.Invoke with execAct, removes the sensor view from L0ShellRibbonTabs through RegionAdmin.DetachFromRegion with viewType, assigns and attaches the view with element and assignedLocationRegionName, and subscribes to three events with eventHandler. All of these are named arguments, so they only bind if the called members declare parameters with exactly those names.

The failure is that the members being called probably declare different parameter names now: retrieveStateFunc, setStateAction, localizationKey and iconKey for the toggle; method for Invoke; viewTypeToRemove for DetachFromRegion; regionTarget and regionName for SetAssignedRegion; attachedView for AttachToRegion; and handler for both Subscribe overloads, including the generic one with a payload type of int. I still need to confirm each name against the actual declarations, since a named argument that matches nothing is a compile error, not a silent fallback.

I could drop the names and pass everything positionally, which would decouple this file from future renames. I prefer to keep named arguments. Several calls take two arguments of similar shape, such as the state query and state setter delegates or a view and a region name, and the names make it obvious which value goes where. Positional calls would also bind silently to the wrong slot if a parameter order ever changed. So the fix is to rename each argument to the declared name and leave the values untouched.

Edge cases are few because nothing semantic changes. SetAssignedRegion now uses regionName for the string "L1RibbonTabGroupsSetupImage", while AttachToRegion also uses regionName, but for the RegionAdmin.RegionName enum value. I should make sure each call lands on the intended overload and does not bind a string where an enum overload is expected. For the Subscribe calls, the two-type-parameter form has to resolve to the overload for events with an int payload, as before. The dispatcher lambda still disposes the toggle and sets it to null inside the invoke. Beyond these hunks, I should check the rest of this file for any other named arguments aimed at the same members, and probably search other view models that call them, even though this pass touches only this file.

Testing is mainly the build succeeding. Beyond that, a test should pin down that ConnectDeviceToggle reads its state from QueryIsDeviceConnectedState and writes through SetIsDeviceConnectedState. It should check that the sensor view is detached from L0ShellRibbonTabs when OType_PartSet.ActivePartSet has no ActiveCamera, and assigned to the setup image group region and attached otherwise, unless existing L1 ribbon tab groups are reused. It should also confirm that the three event handlers are registered when the step becomes active.